When the task pane shows a spelling or hyphenation group, such as "e-mail (1) / email (1)", neither fix option is chosen. The preferred form should come up already selected, as a real radio button would when it gets focus, so fixing a row needs no extra click.

The pane makes PreferredRadioButton and AlternativeRadioButton exclude each other through their CheckedChanged handlers. The test finds PreferredRadioButton as a CheckBox, so the two are probably check boxes posing as radio buttons. A real radio button becomes checked when it takes focus; these do not. When the pane fills in a group's choices and focus lands on the preferred option, nothing is checked. The option texts also now come one per location from BuildOptionButtonArray, so a chosen option has something to read for the selected location.

I will add an Enter handler on PreferredRadioButton that checks it, but only while Updating is set, which is probably the pane's flag for filling choices from code. Leaving out that condition would make it check whenever the user tabs in, which would be surprising. AlternativeRadioButton gets no such handler, so only the preferred form becomes the default. The existing CheckedChanged handler still clears the alternative. Whether focus actually reaches the control while Updating is set still needs a check. The test should assert that PreferredRadioButton is checked as soon as a group shows.